Convoy boats report a wrong position value to their callback because the boat's width is read after the boat is hidden. Also, one-off delayed calls across the project rely on a zero repeat rate. These calls should simply run once after their delay.

Right now ConvoyBoat's setup calls gameObject.SetActive(false) and only then reads boatClass.imageRenderer.bounds.size. A renderer on an inactive object probably reports empty bounds, so size.x would be zero. The value ef = (xPos - 5.34) - size.x + 4 would then ignore the boat width. For xPos 10 and width 2 it should be 6.66. The fix is to read size first and deactivate afterwards. The boat stays hidden until moveIn, and the staggered delay 0.4 + id/5.5 does not change.

The delayed moveIn is started with InvokeRepeating and a repeat rate of 0, as a way to get a single call. I'm not sure every Unity version accepts a zero rate, so I'll use Invoke, which states the intent directly. The same pattern appears in many other classes, and their comments explaining the zero rate need rewording too. A test should check that ef uses the real width and that moveIn runs once after the delay.